When several client handlers subscribe to MTBScriptRunningStateChangedEvent while the wrapper is connected to a server, each notification reaches every handler once per subscribed handler. Every handler should run exactly once per server notification, however many handlers are attached.

Today the add accessor combines the client handler into m_MTBScriptRunningStateChangedEvent and then, whenever m_ServerInstance is set, subscribes OnMTBScriptRunningStateChangedEvent on the server again. With two client handlers the relay is registered twice. Each server notification then invokes the relay twice, and the relay fans out to both handlers each time. The remove accessor unsubscribes one relay registration per removal. So the counts balance, but the multiplication is there while handlers are attached.

I keep a single server subscription that tracks whether the local delegate is empty. On add, I subscribe only when the combined delegate equals the value just added, meaning this is the first handler. On remove, I unsubscribe only when the delegate becomes null. The same edit is needed in the sibling wrappers: saturation, autofocus, zoom coupling, sensor, wobble, pattern, status, and search region. It is probably also needed in other wrappers following this pattern, which still need a look. Advise and Unadvise probably already handle the whole-delegate case, so I should check them.

One edge case is a first add of a multicast delegate. It still equals the stored delegate, so the check works. Another is removing a handler that was never added. If the field was already null it stays null, so the relay is removed again; that is harmless on an unsubscribed event. A test should attach two handlers, fire one server notification, and assert that each handler runs once. It should then remove one handler and check that the other still fires once, and remove the last and check that nothing fires.